The tile pool no longer follows the current tile vocabulary. The yard filter names a hurdle type that no longer exists, and the terrain lookup is reached under the obstacle format instead of the terrain format. Yard tracks can then get obstacle tiles they should never contain, and terrain requests resolve to the wrong set. Both must follow the current tile types and formats.

In the yard branch, the pool manager swaps certain obstacle types for Straight, because the yard has no prefabs for them. The list still names Tile.TileType.Hurdle. Elsewhere the plain jump obstacle is now Tile.TileType.JumpAvoidDeath: the new weight manager treats it as an obstacle, and the chaser now checks it too. So the yard filter should test JumpAvoidDeath in Hurdle's place. Otherwise a jump obstacle drawn from the Yard weight table would get through and ask the pool for a yard tile that probably isn't there. The other five types stay in the filter as they are.

Further down, inside the lookup loop with its 100-iteration guard, the branch that maps the current set to its terrain set, starting with Road to RoadTerrain, is keyed on TileFormat.obstacle. TileWeightManager.GetTile hands out TerrainTile for TileFormat.terrain, so the branch should key on terrain. I need to check whether the obstacle format still exists and where its requests go now. A test should pin down two things: a yard run weighted fully to JumpAvoidDeath lays straights, and a terrain request on road returns a RoadTerrain tile.